During a fight, the hero's battle HUD shows nothing about the hero's own progress. Players cannot see their gold, their level, how far they are toward the next level, or which buffs and auras are on them. The HUD should show all of these and keep them current as they change, including buffs appearing and then disappearing when they expire.

Right now HeroGUI's per-frame update only handles the respawn button, shop availability and the skill and item buttons. Once it has a hero it subscribes only to the skills-updated event. I'll give it text fields for gold and level, a progress bar with its own caption for experience, and a buff and aura list. Every frame I write the money as a truncated int, the level, and whatever Hero.GetLevelProgress returns for the bar value and caption. Buffs and auras are different because they come and go as discrete events, so I hook the hero's buff OnAdded/OnRemoved and AuraAdded/AuraRemoved events to the list rather than rebuilding it every frame. The scene setup that builds the GUI under test also needs the list child plus a BuffItem prefab with a Cooldown sprite, otherwise the list has nothing to create items from.

The test checks four things. Gold and level show after the fight starts. Gold follows AddMoney after one step. The experience caption starts with the experience gained since the level-1 threshold, followed by " / ". Adding a "Haste" buff must produce exactly one UIBuffItem, and that item must be gone within 30 seconds, which proves the removal wiring actually works.